The menu scripts reach objects they already hold through needless detours. A GameObject field gets toggled via its own transform's gameObject, button-like components go through transform.gameObject, and panels are rotated through GetComponent<Transform>() rather than transform. The same pattern appears in the sibling scripts that switch canvas render modes. The lines are noisy and hard to scan, and the per-call lookups are wasted work. I want the category show and back handlers to read plainly, with every visible result unchanged: active states, panel rotations and log messages.

Every category handler in Sportscategory hides or shows the Geodesic menu with Geodesic.transform.gameObject.SetActive. Other parts of the code call SetActive directly on Geodesic, which suggests it is already a GameObject, so the round trip through its transform only returns the object I started with. The back buttons (BackSport, BackCopa, BackKittcat, BackEm777, BackTorifars, BackAdvegru) and MusicB1 are components. For those, transform.gameObject and gameObject reach the same object, and the first form adds a hop. MenaApp and VideoDetails are rotated with GetComponent<Transform>().eulerAngles. That does a component lookup for something that transform already exposes.

Nothing is broken at runtime. The need is readability plus a small saving on per-call lookups. The handlers are near copies of each other, so the extra noise is repeated dozens of times and hides the part that differs between them: which tile is shown, which back button is toggled, and whether the panels turn to yaw 60 or back to 0. I want each handler to say what it does in the fewest hops.

I am choosing the direct member, not caching references in Awake or adding a helper that toggles the whole set at once. Caching would help GetComponent, but transform and gameObject are already cheap properties. A shared helper would change the shape of the handlers, and they are probably wired to buttons in the scene by name. A purely mechanical rewrite keeps every method signature and the order of calls, so no scene wiring has to be checked again. For the same reason I am leaving SphereChange.gameObject.SetActive and BackMusic.gameObject alone where they already appear. They are harmless and not part of the redundant chain.

The semantics have to stay exact. Writing eulerAngles through transform sets the same world rotation that GetComponent<Transform>() did. The comments about world yaw overriding parent rotation, and about BacSportCopa resetting to absolute zero instead of the earlier yaw, still hold word for word. Null behaviour also stays the same. An unassigned field throws in either form, and the GameObject.Find lookups for tiles 6, 14 and 20 still depend on those tiles being active, as the comments warn. I am not touching those lookups in this pass. The MusicB1 hide in B1Music and its restore in MusiBack keep their pairing.

The same cleanup belongs in the neighbouring scripts. BackX, IconVR and Icon2D1 set renderMode through GetComponent<Canvas>() on fields that probably already hold a Canvas, so they can set it directly. Icon2D1's Update assigns worldCamera every frame through a lookup, which is the one place where dropping GetComponent saves repeated work. BackX rotates RotationExit through GetComponent<Transform>(). ProjectButton has a bare Menaimage.GetComponent<Image>() call whose result is discarded, so it can simply go. For each field I need to confirm its declared type before I drop the lookup, or the code will not compile.

A check should pin down behaviour, not syntax. After SportCopa, BtKitt, BtEm777 and the travel and adventure openers run, Geodesic and Menu2 should be inactive, the matching back button active, and MenaApp and VideoDetails at world yaw 60. After each paired back handler, Geodesic and Menu2 should be active again, the back button hidden, and both panels at (0, 0, 0). For music, MusicB1 should be hidden after B1Music and visible again after MusiBack. Compiling cleanly is the first signal that the field types match what I assume.